The roof and gable geometry code compares against enum types and members that don't match how stories and surfaces are actually defined. Gable roofs may not split or render correctly, and the code may not build. The code should use the real roof-type and surface-type values.

In RenderObject_GetSurfacesRoofs, gable splitting is gated on `Story.RoofTypeEnum.Gable`. In RenderObject_GableSplitSurfacesByInteriorSpaces, the gable search requires `Surface.SurfaceTypeEnum.RoofGable` plus `IsGable`. Neither seems to match the enums that Story and Surface define. Elsewhere a gable is treated as a wall with `IsGable` set: the roof-interior code, for example, filters walls with `Not Surfaces(j).IsGable`. So the gable loop probably never finds a gable, and the roof-type check refers to the wrong enum name. I'll switch the roof check to `Story.RoofTypeNum.Gable`. I'll match gables as `SurfaceTypeEnum.Wall` with `IsGable` true, instead of inventing a separate gable type.

This is one sweep across several files. Stale names like WallExt, WallPartition, WallSim, NoSpace, azSlabInterior, ExtInd and DBRoofStructure.Cantilever get mapped onto the current members. Comments that mention the old names need the same update. Because every wall is now one type, any check that used to pick out a wall subtype would need IsGable or a space test to tell walls apart. Each of those spots still needs a look. A test should check two things on a gable-roof story: roof surfaces are split, and gable walls are found and split by the interior spaces.